Each form names the delete-result statuses differently (none, ExistFK, Fail, Ok, Deleted, Sucessful and so on). This makes it hard to tell which outcome means success, a code with circulation, or an error. One shared set of status names should be used everywhere, so every delete outcome is handled the same way.

In this form, DeleteThisRow switches on the result of DeleteCode.AnbarBOMDelete. It treats DeleteStatus.none as success and returns true. ExistFK shows the message that the selected built item has circulation in warehouse documents, Fail shows the general error, and any other status returns false silently. The delete methods are moving to one common status vocabulary across the project, so these local names have to be mapped by meaning. That gives DeleteSuccessfull for none, CodeHasGardesh for the referenced-in-documents case, and UnhandledError for Fail.

I keep the messages and the return-value contract exactly as they are and update the summary comment to name the new success value. Statuses this switch does not list, such as ChildeCodeHasGardesh, AttachedFile or DeleteCanceled, still return false with no message. A cancelled confirmation when _ByQuestion is true probably lands there. I still need to check that AnbarBOMDelete actually returns these values under the matching conditions. A test should pin down that only DeleteSuccessfull yields true, and that CodeHasGardesh and UnhandledError each show their message and return false.